The AI car and car-stats scripts use unclear method names such as xyzz, xyz2 and xyzzP for advancing to the next waypoint and for counting laps. Readers cannot tell what Update is doing without reading each body. Give these methods names that say what they do, consistently across every car script.

In this script, Update calls checkY and then xyzzP, and later calls xyz2 before keepTrackofPOs. xyz2 moves activeWaP to activeWaP.next once the car is within startSteerDist of the current waypoint. xyzzP checks whether the milestone lies behind the car, which starts the lap-counting logic. The names say nothing about this, and the waypoint job is spelled differently from file to file (xyzz in donSc, sport2, car45Sc, sports_car and greenCar, xyz2 here). So I am renaming all of them to advanceWaypoint and countLaps, not just adding comments. Behaviour stays the same, because only names and call sites change.

Every caller has to be updated together, including the stats classes CarStats, Carstats45, CarStatsD, CarStatsP and carStatsS. A comment in carStatsS names xyzzP and also needs editing. Some of these methods are public or virtual, so anything that calls them through SendMessage or from outside, or that overrides them, probably still needs a search. A compile of the project and a lap-count play-through should confirm nothing broke.